Any two WorkEntry values built with the constructor currently compare equal, whatever their times, names or descriptions, and they all share one hash code. Comparisons, deduplication and dictionary lookups of work entries therefore give wrong results. Entries should be equal only when their contents match.

Right now WorkEntry.Equals compares only the private member flag, and GetHashCode hashes only that flag. The constructor sets the flag, so every constructed entry is equal to every other, and only default(WorkEntry) differs. Hash-based collections also put every entry into one bucket. The flag carries no information about the entry itself. I am making Equals compare StartTime, EndTime, WorkTime, WorkName and WorkDescription, and leaving member out of it.

For the hash I combine StartTime, WorkTime and WorkName. That is a subset of the fields Equals uses, so equal entries still hash the same. I use WorkName ?? "" so a null name does not throw. The WorkTime field is probably the WorkTime struct, and that struct has the same flag-only equality. Its Equals and GetHashCode need the same fix to compare WorkName and WorkTimeInSecond, or the comparison here would stay meaningless. The == operator probably delegates to Equals, but that needs a check. One side effect is that a constructed entry with default-valued fields now equals default(WorkEntry). Tests should check three things: entries that differ in any one field are unequal, identical entries are equal and hash alike, and a null WorkName hashes without error.